When a machine is stopped and the game is saved and reloaded, the machine comes back running. The player's stop (or fault) status is lost on load. That silently undoes the player's decision and can consume or produce goods they meant to pause. After loading, every machine should show the run status it was saved with.

In the per-machine restore, MachineRunStatus is assigned from the saved machineRunStatus right alongside IsRuning, Timer and the cache boxes. Yet a stopped plant reloads as running. The likely cause is that the machine's own startup logic sets it to running after that assignment. This probably happens in a Start or first-frame update once the object is active, and it overwrites the restored Stop or fault value. I'd rather not touch the machine's startup behaviour, because new games depend on it. Instead I'll take the assignment out of the per-machine restore. At the end of the load coroutine, after BackPay is restored, I'll yield one frame and then reapply machineRunStatus for each room item.

That loop indexes roomItems and data.roomItemList together, so it relies on both lists lining up by position. It should also skip entries whose room item, machine, or saved machine is null. The test should put a new game's plant into Stop, save and back out, then load and run about two seconds. It should then assert the status is still Stop and that no exceptions occurred.